On Mono with libgdiplus, the Office 365 migration window fails to open. Its constructor rounds the desktop panel's corners with a native region call that libgdiplus does not provide. The window should still open there, with square corners as the accepted fallback.

The MigrateToOffice365 constructor runs InitializeComponent. It then sets panelDesktop.Region once, by passing the result of CreateRoundRectRgn, a 4 by 4 corner ellipse at the panel's current size, to Region.FromHrgn. Under Mono's libgdiplus that call throws EntryPointNotFoundException. The exception comes out of the constructor, so the form never gets built and the whole migration path is blocked over a cosmetic detail.

I'll wrap only that assignment in a try and catch EntryPointNotFoundException alone. Catching every exception could hide real failures on Windows. Checking the platform up front would guess at what the runtime can do, and the exception says exactly that. On failure the panel keeps its default null Region, so its corners stay square, which is fine. Windows behaviour does not change. Other forms may use the same rounded-region pattern and probably need the same guard, which still needs a look. A test should confirm that the form constructs under Mono and that on Windows panelDesktop.Region is still set.